The stream message handler in the PC5 driver casts the device to BaseDevice and stores it in a local named `obj`. That name says nothing about what the variable holds. I want it named for its role so the handler reads clearly to whoever maintains it next, with no change in behaviour.

Communication_MessageReceived casts Device to BaseDevice with `as` and puts the result in a local called `obj`. If that is null, it drops every message silently. Otherwise it loops over e.Messages and switches on the command cast to MainUsbCommand. Stream0 and Stream1 each go to HandleStreamData with the matching StreamID, the data and the timestamp. Nothing is wrong with that logic. The only problem is the name `obj`, which forces a reader to look back at the cast to learn the type. The sibling code is being tidied the same way, for example `s2`, `num` and `flag` get descriptive names.

I will rename the local to `baseDevice` everywhere it is used: the declaration, the null check and both HandleStreamData calls. I am deliberately not switching to a pattern-match `is` or changing the null-drop behaviour, because the goal is a pure rename and the comment about silent drops still holds. No other member in this handler needs to change. Existing tests for stream dispatch should pass unchanged. If I want a check, a test should pin down that Stream0 and Stream1 messages still reach HandleStreamData with the right StreamID, and that a non-BaseDevice drops messages without throwing.